When a segmented zip backup is rewritten shorter, for example after all of its entries are cleared, the old bytes stay on disk after the new end and trailing part files remain. Shrinking the length should actually cut the files so nothing stale is left behind.

Right now SetLength only updates the tracked length. No part file is truncated or deleted, so once the archive shrinks, the segment files still hold the old tail and any later segments survive untouched. Clearing every backup entry probably makes this show up, because the zip then gets much smaller. My fix computes which segment holds the new end as value / segmentSize. When segmentSize is not positive, it falls back to segment 0. That segment's stream is cut to the remaining offset. Every segment after it is disposed, its file deleted, and it is dropped from the list, working from the back.

When last is at or beyond segments.Count, the length is growing or sits past the existing parts, so I leave the files alone. At an exact boundary, segment last is kept with length zero. I dispose before File.Delete so the handle is released. Tests should cover shrinking across a boundary, an exact boundary, and growing, which must not touch the files.